In the FR project product tree, every type item under a family shows the manufacturer and user code of the family's lookup symbol. Types that carry their own manufacturer, for example "Lumo" and "Nordlux" on two types of one family, are shown wrongly. Each child should show its own manufacturer and user code.

Today the FR product item factory reads the part type, user code and manufacturer from fs, the symbol that fam.LookupSymbol() returns. In the loop that builds one child item per type, the user code and manufacturer lookups still use fs and not the loop's fsItem. So every child copies the first symbol's values. The fix is to pass fsItem to those two tryGetValue calls. The family-level reads from fs stay, because part type and the family item's own user code and manufacturer belong to the family. I also need to update the comment that says the children reuse those values.

A test should give the two types in the test model, "DL-12" and "DL-18", different paramid_manufacturer values. It should then build the item for family 50 through CRevFRProjectProductItemFactory and check that the children's manufacturer values come out as "Lumo" then "Nordlux" in that order. That order probably follows the order of the type ids. If the manufacturer were still read from one shared symbol, both children would carry the same value and the check would fail.